In the constraint-checking pass of MonitoringInput, the two blocks that colour offending cells keep the colour they have chosen in a local variable called `dix`. That name says nothing about what it holds, so a reader has to trace every branch to learn that it is a palette index: 0 for a selected cell, 1 for a resolved one, 2 for a requested one, and a fallback of 7 or 8. The variable should get a name that says what it holds, and the colouring behaviour should stay exactly the same. Similar opaque names elsewhere in the project are being cleaned up at the same time.

There are two near-identical blocks. Each works out whether the cell resolves against `PwdResponses`, sets `IsError` on the cell, and then picks a number. That number is 0 when the cell is selected, 1 when it resolves, and 2 when `IsRequest` is true against `PwdRequests`. Otherwise the first block, which sets `IsExcess`, falls back to 7, and the second, which sets `IsIncrement`, falls back to 8. The number is then compared with `cell.Color`. If they match, the cell goes into `b`. If the colour is null or 0 and the cell is not selected, the number is written into `cell.Color` and the cell is added to `b`. So the variable is plainly a colour index, and the name `dix` hides that.

I am going with `colorIndex`. It matches how the value is used, since it is assigned straight to `cell.Color` and compared with it as an int. I considered pulling the whole selection chain into a shared helper that takes the fallback value, because the two blocks differ only in that 7/8 and in which flag they set. I am not doing that here. The aim is readability with no change in behaviour, and the neighbouring renames in the project are pure renames too: `fileName3`, `gg1`, `_z` and the misleading `_header` loop variable. A refactor would mix structural change into what should be a mechanical edit, and the comment about which colours survive this pass depends on the exact order of the statements.

The rename has to cover every use in both blocks. That means the declaration, all four branch assignments, the equality check against `cell.Color` and the final assignment. Both declarations sit in separate nested scopes, so one name in both does not clash. I should still check that no `colorIndex` already exists in an enclosing scope, because C# forbids a local in a nested scope from shadowing one in an outer scope. The indentation is odd, with `else if` chains spread over several lines, and I am leaving it as it is so the only difference is the identifier. The trailing whitespace after the first block's assignment to `cell.Color` stays as it is too.

No new test is really needed, because the compiler catches any missed reference. If the pass has existing coverage, it should still show the same result. A selected cell keeps index 0 and is never recoloured. A resolved cell gets 1, a requested cell gets 2, and the fallback is 7 for excess and 8 for increment. Any non-zero colour set earlier in the pass is kept, and a cell already showing the matching index still ends up in `b`.